The gem bag refresh and the common/other package refresh (FlushComPackage) each carry their own identical block that frees slot cells whose item is no longer held: they return those cells to the free pool, clear them and drop them from the active list. The two copies have to be kept in step by hand, and each method declares a loop counter at the top just for that block. I want the stale-cell clearing to exist in one place, with both refreshes behaving exactly as they do now. That way a future fix to how stale cells are released only has to be made once.

Right now both refresh paths in UISlotPanel do the same thing after they build their item source. The gem path collects and sorts gem items, and FlushComPackage picks an item dictionary by type. Each then walks mDataList by index and reads the ItemTabID from each cell's UIBagSlot. It asks ItemOperate.GetItemByTabID(type, id) whether that item still exists. When the answer is null, it adds the cell to mFreeList and to a local delList. After the loop it calls Clear() on every cell in delList and removes it from mDataList. The comment explains the two-phase approach: removing from mDataList while indexing it would skip entries. Each method also declares `int i` at function scope only so this loop can use it.

I'll move that block into one private method that takes the ItemType, and call it from both places at the same point in each flow. In the gem path that point is after the sort and before the cells are handed out. In FlushComPackage it is after the dictionary is chosen and before iterating itemList.Values. The loop counter becomes local to the new method's for-loop, so the outer `int i` declarations go away. The comment about collecting first and removing afterwards goes with the code it describes. I considered rewriting the removal as a reverse-index loop or RemoveAll, since the comment hints at why the two-phase form exists. I'm keeping the collect-then-remove shape so behaviour is identical: the order of mFreeList appends and the moment Clear() runs both stay the same. This change is about deduplication, not behaviour.

The helper reads mDataList and mFreeList as fields and only needs `type` passed in. Both call sites already pass their own `type` argument, so the lookup semantics don't change. The note in FlushComPackage says an unsupported type leaves itemList null and the later loop throws. That stays true because the helper runs before that loop, exactly as the inline block did. I should still check that nothing else in the file, or a subclass, relied on the outer `i` after these blocks. The visible bodies appear to use `foreach` afterwards, so it's probably unused, but I'll confirm before deleting it.

A test should fill the panel with cells for several tab IDs, remove some of those items from ItemOperate's store (including adjacent ones, to catch skipping), and refresh through both the gem path and FlushComPackage. It should then check that exactly the stale cells end up in mFreeList and are cleared, that the remaining cells stay in mDataList, and that ResetFreeObjPos gets the expected count.